Opening the click-deal window crashes when the saved window settings entry has fewer fields than usual, for example when no height or width was stored. The window should still open, keeping its default size whenever those values are missing.

In both paths that open ee_ClickDeal, once EE_EE_OpenFormClickDeal has taken the window, the code sets Location to LoctionP. It then reads Windows[6] as the height and Windows[7] as the width, parsing each one only if it is not an empty string. Windows is a string array, probably produced by splitting a stored settings entry. When that entry is shorter, the index itself throws before the empty-string check can run, after the window has already been handed over and positioned. Entries saved before size was stored, or written with trailing fields dropped, would probably hit this.

I'm adding a length check ahead of each index (Windows.Length > 6, and Windows.Length > 7) in both places, so a missing field is treated the same as an empty one. Height and width are checked separately, so an entry that has a height but no width still applies the height. I'm not doing this with try/catch, because that would also hide real problems in the data. int.Parse still throws on text that is not a number, and I'm leaving that unchanged. Tests should cover arrays of length 6, 7 and 8 in both branches.